In the party-ledger selection handler of this transaction form, the local variable holding the state number is misspelled `iSateNo`. This makes the GST link update harder to read and search. Rename it to the correct spelling with no change in behaviour, in line with the naming cleanup going on in the other transaction forms.

When a party row is picked in `dgvSelectStock`, the handler works out `bTranMode` from whether cell 6 is empty. It then reads cells 7 and 8 through `MyCore.GetLong` as the state and country numbers and passes them to `DocumentMethods.UpdateGSTInfoLinks` along with the three GST labels. The state value sits in a local called `iSateNo`, a misspelling of "state". Someone searching for "state" in the GST code misses it, and it sits next to `iCountryNo`, which is spelled correctly. Renaming it to `iStateNo` fixes this.

The variable is local and used in only one place, so the rename touches just its declaration and the argument to `UpdateGSTInfoLinks`. Nothing outside the method refers to it. Cell indexes, argument order and the `SelectNextTopInuptControl` call all stay as they are, and so does that method's own misspelled name, because it is probably declared elsewhere and renaming it is a separate job. Behaviour does not change, so no new test is needed beyond a clean compile and the existing GST link checks passing.